The device library user control in IntelliFile4 no longer builds against the current shared libraries. The PriroBex UI package now provides its own shape control and shape styles, and the JalviNo.IC2 enums for port type and TV/receiver type use different member names. The control still refers to the old control class and the old enum members. Update it so it compiles against the current libraries and behaves as before. "No port selected" and "not a TV/receiver lookup" must keep working as sentinels, CiNet ports must still load their own BTM list, and the two header strips should still render with a rounded style.

Today the control declares and constructs its two header strips, nilesShapeBMT and nilesShapeMethodOfControl, as PriroBex.NilesShape and sets their Shape to EnShape.sBEVEL. For port and TV/receiver handling it relies on sentinel members. EnPortType.NC is the initial SelectedPortType in the constructor and the fallback when no component is found. EnTVRecType.NC decides whether the port-number setter fetches a TV/receiver component through DSMSU.GetTVRecComponentByPortNumAndTVTecType and takes the port type from it, or instead writes the requested port type onto the component. The BTM loader checks EnPortType.CI to branch into LoadBtmListForCiNet and return early.

The failure is only about names. The PriroBex library now exposes ZalvazoShape in place of NilesShape, and EnShape has a new set of members. The IC2 enums now use NONE for the empty value and CiNet for the CI port type. None of the logic here is wrong. It just names types and members the libraries no longer have, so every reference has to move to the current name with the same meaning.

I am keeping the field names, nilesShapeBMT and the rest, even though the type behind them changes. The Name strings in InitializeComponent and any resource keys for the form probably match those field names. Renaming them would spread into designer and resource files for no gain. The sibling forms that move to ZalvazoShape and ZalvazoXGrid keep their nilesShape/nilesXGrid field names too, so staying with that is consistent. I also will not add an alias or a compatibility wrapper for the old names. The rest of the project is being moved to the new names directly, and a wrapper would only keep the stale names alive.

The mapping needs care in two places. For EnShape, I pick RoundCorner over Rectangle, which the other forms use, because sBEVEL was a deliberately non-rectangular header style and RoundCorner is the nearest match. Size, font, location and text stay the same, so the rest of the layout should not move. For the enums, NONE has to mean exactly what NC meant. If NONE were actually an ordinal-zero default and NC had a different value, the comparison against enTVRecType would send callers down the other branch of the setter. I should check how NONE is defined in JalviNo.IC2 and whether any persisted files store these enums by number. CiNet must be the same port type CI was, or CiNet devices would fall through to the generic BTM loading.

Other parts of this file still need a look. The designer-generated properties on this control, the surrounding forms that set CurrentPortType, and any code comparing against EnPortType or EnTVRecType may use more old members I have not reached yet. A leftover using of the old dialogs namespace would break the build in the same way. The compiler will catch every stale identifier, so it is the first guard.

To verify, the build should succeed, and a test should pin down the behavior. A freshly constructed control should report SelectedPortType and CurrentPortType as EnPortType.NONE. Setting a port number with EnTVRecType.NONE should write the requested port type onto the component, while any other TV/receiver type should read PortType back from the stored component. A missing component should leave SelectedPortType at NONE. Loading the BTM list for EnPortType.CiNet should go down the CiNet path. It is also worth opening the control once to confirm both headers draw with rounded corners at their existing size.